When the query for control readings by date, or by date and client, fails, the business layer still walks through the result as if it succeeded and ends in an exception. It should return a failed result carrying the query's error message, so callers can report it.

Two methods call into PuntoControlesDAL: ListadoLecturasControlPorFecha and ListadoLecturasControlPorFechaYCliente. Each gets back a ResultVO holding a BindingList of LecturaControlVO and at once loops over ent.Value.Count, calling LeidosContar on each element. Neither checks ent.Ok first. When the data layer fails, Value is probably null or incomplete, so the loop throws a NullReferenceException or counts bad data, and the real message in ent.Message is lost.

Since these methods already build a res result object, I'll follow that pattern. Right after each DAL call, if ent.Ok is false, I set res.Ok to false, copy ent.Message into res.Message and return. I prefer this to a null check on Value because it also catches failures that return an empty list. It also passes the cause along instead of hiding it. Nothing outside these methods needs to change. A test should stub the DAL to return a failed result and check that the method returns Ok false with the same message, without throwing.